The dungeon hint window misbehaves when dismissed. Closing it with the close button sends a leave-dungeon request (351) even though the player never entered a dungeon. Choosing its first option (choice 0) is not clearly a plain close either. Choice 1 should enter the dungeon. Choice 0 and the close button should only close the hint and send nothing to the server.

Today ShowFuBenTiShiPartWindow opens FuBenTiShiPart with h.HandleFuBenConfirm as the item handler and no close handler. It then sets CloseRequested to call h.HandleFuBenHintSelected(s, null). That close path is what sends "351 <fubenID>", so dismissing the hint tells the server to leave a dungeon the player is not in. Choice 0 goes only to HandleFuBenConfirm. Whether that handler closes the window or sends anything on choice 0 still needs a look.

Instead of patching CloseRequested afterwards, I pass the close handler straight into NewPart. That handler calls OnFuBenTiShiItemSelected and returns true. For item selection I chain HandleFuBenConfirm with OnFuBenTiShiItemSelected, so every choice also closes the hint. I still need to check that HandleFuBenConfirm sends 350 only on choice 1. The test should confirm four things. Choice 1 sends exactly one "350 1001:9". The close button and choice 0 both hide 副本提示. No 351 is ever sent. The player stays in 勇者大陆.